The shop test needs to buy one item in each shop tab, clicking as a player would. The test scene only unlocks decors whose enum value is below 10. Items in the higher-numbered categories stay locked, so those tabs have nothing to click and buy. Each category's first item should be purchasable.

The test scene setup builds a DecorData for every DecorType. Each one is 1×1, takes 5 to build, costs 20, and gets the Saw verb when its value is below 1000. It is unlocked only when `(int)d < 10`. The types seem to be grouped by category in blocks of 1000. If so, only the first category has unlocked entries. When the reworked shop test opens the nature, structures and city-decor tabs and clicks the middle of the screen, the first slot is probably locked and nothing can be bought.

I will also unlock any decor whose value is a multiple of 1000, so the entry that starts each block becomes available. I keep the `< 10` rule, because other tests probably rely on the low entries being unlocked. Unlocking everything would be simpler, but it could change what other tests see. The price stays at 20, and the test expects three decors plus one road to leave 100 − 60 − 5 coins. The test should check that the bought decors come out in nature, structure, cityDecor order. It should also check that the last one goes from StructureConstruction to StructureNormal once its build time has passed.